Appointment images uploaded to the dealer service sometimes arrive corrupted, with trailing zero bytes or no content at all. This happens when an image stream has already been read once, or when a single read returns only part of the data. Each uploaded image should contain exactly the full contents of its stream, from the start, every time. This applies to both places in the appointment view model that save images.

Right now both upload loops over Images allocate a byte array sized to appointment.Stream.Length and make one Stream.Read call from wherever the stream currently sits. The existing comment already describes the flaw. If something such as a preview or an earlier upload attempt has advanced the position, the read starts mid-stream or at the end. Stream.Read is also allowed to return fewer bytes than asked, and the return value is ignored here. Either way the buffer keeps its trailing zeros and gets sent as if it were a whole image.

My fix is to reset Position to 0 and then read through a BinaryReader with ReadBytes(length). ReadBytes loops until it has the requested count or hits end of stream, and it returns an array sized to what it actually read, so no zero padding can slip through. I could write a manual read loop instead, but ReadBytes does the same job in one call and needs only a System.IO using. Copying into a MemoryStream would also work, but it adds an extra allocation and copy.

This assumes the streams are seekable, because Length and Position both throw on non-seekable streams. The current code already depends on Length, so that assumption is probably not new. I also cast Length to int, which limits very large streams. I won't dispose the BinaryReader, since disposing it would close the underlying stream, which may be used again on a retry.

A test should pass in a stream that has already been read to the end, and another that returns short reads. It should then check that the uploaded bytes match the source exactly, in both the dealer-appointment path and the PinCode path.